On Mono, grids built on myGridView do not show row numbers in their row headers, while the same grids number their rows on .NET. Rows should be numbered from 1 in display order on both runtimes. Headers that were set elsewhere, and numbers already assigned, should stay as they are.

Gv_InitRowIndex goes through each grid passed to it. For every row whose HeaderCell.Value is still null, it sets the value to the boxed integer i + 1. The .NET row header cell formats that integer for display. Mono's row header cell only accepts text as its value, so an int value does not come out as a visible number. The simplest fix is to store (i + 1).ToString(). That works on both runtimes, and I leave the null check alone so existing headers are kept. I could have subclassed the header cell or hooked the painting or formatting, but that adds more moving parts than converting the value.

One edge case: any code that reads HeaderCell.Value back and casts it to int would now break. I need to search for such reads before making the change. A test should check that a fresh grid gets the headers "1", "2", and so on as strings, and that a header set beforehand stays unchanged.